When an infected enemy dies and its damage-on-death effect triggers, the blast hits every enemy in the encounter, including ones already dead. Dead enemies should be left alone, so only enemies still alive take damage and get attack results and events.

The DamageOnDeath handler adds a notation, builds an Attacks helper, and then loops over encounter.Enemies. For each enemy it creates an AttackResultDamage and calls ApplyPhysicalDamage with the dying enemy's MaxHitPoints. Nothing in that loop checks whether the target is alive. Enemies at zero hit points get "damaged" again, which can produce bogus results or events. It probably also lets death effects fire again on corpses, or chain back onto the dying enemy itself.

The smallest fix is to filter the loop to enemies whose HitPoints are above 0. Using the LINQ Where keeps the loop body as it is. Putting a guard inside the body would also work, but the filter states the intent more clearly. One thing to note: the dying enemy is probably at 0 HP by now, so it drops out too, which is what we want. Tests should check that a dead ally takes no damage and gets no attack result, and that living allies still take the full MaxHitPoints.